The parking spot in the generated test scene sits at a different height from the other ground props, so the "car wholly inside for the countdown" behaviour may not show up as it does in play. The spot should rest level with the other props, so parking tests can show a win when the car is fully inside and a reset when it is partly out.

In the Scenes builder, the ParkingSpot box is centred at y 1 with a size of 3 on the vertical axis, if V(12, 3, 5) is the size. That would span roughly -0.5 to 2.5. The Oil prop beside it, also a ground-level pickup, is placed at y 0.5. ParkingSpot probably decides that the player is in bounds by checking that the car's bounds are contained in its own, not just that they overlap. So the vertical placement matters as much as the horizontal. If the volume is off relative to where the car actually rides, the containment check can fail or pass for the wrong reason.

I'll move the spot's centre to y 0.5, matching Oil and the spawn height used for AI cars in the arena test. Its footprint, size, position on the other axes and the ParkingTimer label hookup all stay the same. A parking test should pin down the full cycle. Partly entering keeps playerInBounds false and the timer at 3. Fully inside counts the timer down and shows ParkingTimer. Driving partly out resets it. Staying in until it runs out ends the game and disables the spot.